Some source files use local aliases for attribute types, so the real type names don't appear in the code. The worst case is an oddly escaped `@DispId` on the `Units` property. I want these replaced with the standard attribute names so the files read plainly, with no change in behaviour.

In this file, `DispId` is an alias for `System.Runtime.InteropServices.DispIdAttribute`. As a result, the reflection loop over `DeclaredProperties` calls `GetCustomAttribute<DispId>()`, which reads as if it took a non-attribute type. The `Units` property is marked `[@DispId(100)]`. The `@` is probably there because both the alias `DispId` and `DispIdAttribute` from the InteropServices namespace are candidates for `[DispId]`, and the verbatim form forces the exact name. That is a workaround for a problem the alias creates, so I'd drop the alias rather than keep escaping.

Without the alias, the loop uses `DispIdAttribute` directly and `Units` goes back to `[DispId(100)]`. I still need to confirm the file imports `System.Runtime.InteropServices`, or the attribute won't resolve. The same attribute type is read as before, so the lookup tables and the rule that `ShowProperty` hides DispId 100 should stay as they are. A test should check that properties keep their DispIds through reflection, that `Units` still reports 100, and that properties without a DispId still don't appear in the tables.